The updater scripts that register the scanning objects pass the window group to InsertObjVerz as a bare number, 7726, and another updater script does the same with 7725. Nobody reading those calls can tell which group the objects land in, and a mistyped number would go unnoticed. The calls should name the window group they mean, so the intent is readable and stays tied to the known set of window groups, while the stored values stay the same.

In this file, three calls to InsertObjVerz pass the literal 7726 as the window-group argument. One registers "Scanning Modul" with 1000, one registers the scan object with 1001, and one registers _ObjNr with 1000. Each runs once per module in PModuleAll. The comments explain the differences between the calls, but nothing explains the 7726. The TutorisFensterGruppe enumeration in DBUpdaterEnum already names the groups, so the calls should use it. I take Extras to be the group that 7726 stands for, and I need to confirm that its underlying value is exactly 7726. If it is not, existing databases would get objects under a different group, and that is a behaviour change, not a cleanup.

The parameter is an int, so I cast with (int)DBUpdaterEnum.TutorisFensterGruppe.Extras rather than change the InsertObjVerz signature. Changing the signature would touch every caller in the updater. That is a larger change and a riskier one than this job calls for. I also considered a local constant, but it would only duplicate a name the enumeration already gives. The same job applies to the frmZHQA2018Import call in another file, where 7725 becomes Asyl_Flüchtling. I need to confirm that value too. Other updater scripts probably still pass literal group numbers, and I should search for them.

Nothing else in the calls changes: the object numbers, the 1000 and 1001 arguments, the module loop and the per-client permission loops stay as they are. A test should pin down that the inserted rows carry window group 7726 for the scanning objects and 7725 for the import object, exactly as the literal version produced.